The placeholder images used for thumbnails and previews are reached through cryptic AppSettings members like iu and iw. Callers can't tell which image is which. These should be renamed to descriptive names so the code reads clearly and is easier to maintain, with no change in what gets displayed.

In PreviewControlBase, two near-identical blocks assign an image to pictureBox. If that image is null, they switch to CenterImage mode and show AppSettings.GetInstance().iu as a fallback. Otherwise they use StretchImage. The name iu says nothing. Judging by this context, it is the image shown when a thumbnail is missing. Thumbnail uses a sibling member, iw, when the Url is empty, and it also calls loaders named eb and ob. I am renaming iu to MissingThumbnail and iw to EmptyThumbnail. The loader calls become LoadImage on EmptyComponent and FileImageLoader.

This is a pure rename with no change to logic. Both preview blocks keep their null check and size-mode choices; only the member they read changes. I have to rename the declarations in AppSettings and the loader classes, then find every other caller, because any missed reference breaks the build. A test should check that a null image still produces CenterImage mode with the missing-thumbnail image, and that an empty Url still yields the empty placeholder.